Several identifiers in the SailPlay plugin are misspelled or misleading. Examples are a local named `client` that actually holds a client GUID, "Cacheback", "Cofig" and "modul". These names make the premium, cashback and config code harder to read. Rename them so each name says what the value is. Behaviour must not change.

In the premium-status helper, the result of `BonusLinkHelper.GetGuidFromLink(link)` is stored in a local called `client`. That value is an identifier, not a client object. It is passed to `GetPremiumStatus` together with `order.Id`, and then to `order.SetPremiumClientId`. Calling it `client` hides that, and `clientId` matches the `SetPremiumClientId` method it feeds. I'm renaming only the local. The calls, arguments and the `PremiumStatus.Success` branch stay the same, so no public surface moves.

The same cleanup covers other files. `CofigLoad` becomes `ConfigLoad`, `modul` becomes `module`, `CheckOrderMtsCacheback` becomes `CheckOrderMtsCashback`, `tryGetProductById` becomes `product`, `bonuses` becomes `checkinData`, and the `product` parameter of `CheckProductAdded` becomes `productId`. The private methods need every call site renamed, and the compiler will catch any I miss. Renaming the `CheckProductAdded` parameter could break callers that use named arguments, which is worth a quick search. No new tests are needed. A clean build and the existing tests passing is what should confirm the behaviour is unchanged.